Printing barcode labels repeatedly from this form makes the page-painting work run more than once per page, and the form stays hooked to a global Stimulsoft event after it closes. Each print should paint once, and closing the form should leave no lingering handler.

PrintBarcodeLable subscribes StiPage_PagePainting to the static Stimulsoft.Report.Components.StiPage.PagePainting event on every call and never unsubscribes. Because the event is static, every print adds one more handler. After several prints the painting code runs several times per page. Even after the form closes, the static event still references it, so the form cannot be garbage collected and the handler can fire during reports printed elsewhere.

I will unsubscribe just before subscribing in PrintBarcodeLable. Removing a handler that is not attached is harmless, so the first call is fine, and the count stays at one. I will also override OnFormClosed to unsubscribe and then call the base method. While in the paint method, I will dispose the StringFormat sFormat alongside the font. A test should print twice, check the handler runs once per page, and check it no longer fires after the form closes.